The table class in the Timer namespace has accumulated naming and cleanup noise that makes it hard to read and review. Some variable names contradict what they hold. A flag called "empty" actually marks rows that have content. A byte-array prefix is used on an integer offset. A "string" prefix is used on a double. A Random instance is called "erg". There are also duplicated assignments, a temporary that only copies another variable, and casts to int on values that are already int. I want this tidied so the names tell the truth, with behaviour left exactly as it is.

This is a readability pass over several methods of ClassTable, and nothing should change at runtime. The worst spot is the routine that drops empty rows. It declares bEmpty, sets it to false per row, and sets it to true when it finds a cell that is not "". It keeps the row when bEmpty is true. The comment above it already admits that the flag "turns true when a row has any non-empty cell". The logic is right but the name says the opposite. I rename it to bFilled. I keep the same false start, the same true-on-content and the same keep condition, so the rows that survive stay the same.

The binary stream reader uses baStreamPointer as an int offset into baStreamInput. The "ba" prefix suggests a byte array and sits right next to a real byte array, which invites confusion. I rename it iStreamPointer throughout the method. That covers the header offset, the four-byte bounds checks before each count, the little-endian assembly of iCols, iRows and iLength, the length check, the Array.Copy source index, and the skip of text plus zero byte for non-empty cells. I have to catch every use in that method, since a missed one will not compile, which is at least a safe failure. The existing quirk stays as it is: the top byte is shifted straight into the sign bit, and negative lengths are clamped to 0. Fixing that is a separate matter.

In the quicksort partition, sMedStr holds the Double pivot from GetValueAsDouble. I rename it dMedVal and update the four comparisons. The ascending and descending conditions stay untouched. In IsColumnNumeric and IsColumnDateTime, the Random local "erg" is unclear, so I call it tRandom. The sampling still uses Next(GetRows()) and keeps its behaviour, including the zero-row case the comments describe.

Then there is dead weight. Both XML readers assign iResult = iColsEnd twice in a row, and I drop the duplicate. The second reader also has iSearchStr, which is only ever set to iResult and then passed to IndexOf. Passing iResult directly is identical, so the declaration and assignment go away. In the CSV parser, iVal1Begin, iStringLength, iCSVSeparatorPos and the separator's Length are already int, so the explicit casts in IndexOf and Substring are noise. Removing them keeps the same overloads. I should confirm in the declarations above that iVal1Begin really is int and not long. If it were long, dropping the cast would fail to compile rather than silently change anything. The subtraction expressions already mix it with ints uncast, which suggests it is int.

I considered going further and fixing the sign-bit issue, or reusing one Random instance across calls. Either would change observable behaviour, so they stay out of a rename-only change. No other file needs touching, because all the renamed identifiers are locals.

For verification, existing tests over CSV import, both XML loaders, the binary stream reader, empty-row removal, numeric and date sorting, and the column type checks should pass unchanged. A useful pin is a stream round trip with a mix of empty and non-empty cells, since the pointer handling is where a botched rename would hurt. Another is that removing empty rows keeps exactly the rows with at least one non-empty cell, in order.